The form crashes with a null reference when it is opened or refreshed without an Einheit assigned. The labels showing counts of unknown and allocated unit assignments should simply stay as they are in that case, so the form remains usable.

At the end of this method, after a region block, the code writes the "unbekannt: " and "Zuordnungen: " texts into lbl_UnbekannteEinheiten and lbl_ZugeordneteEinheiten. It reads the counts of _UnknownEinheitZuweisungen and _AllocatedEinheitZuweisungen directly from this._Einheit. When _Einheit is null, which probably happens when the form is built or updated before a unit is set, the first access to _UnknownEinheitZuweisungen throws and the rest of the update never runs.

I am wrapping both label assignments in a single null check on _Einheit. I am not falling back to "0" text, because a count of zero would suggest a loaded unit with no entries. Left alone, the labels keep whatever they showed before. I also leave the two collections unchecked. Whether they can be null on their own is something I still need to confirm in the class that owns them. A test should run this update with _Einheit null and expect no exception. It should also run with a populated _Einheit and check that both labels show the correct counts.